The speed-vocabulary tutorial bomb misbehaves in two ways. On devices whose locale uses a comma as the decimal separator, the countdown display is garbled. When the bomb animation is stopped or restarted, the simulation animation and its particle tween can keep running. The timer should read correctly everywhere, and stopping or restarting should leave no stray animation.

The countdown formats the remaining time with ToString("00.00") and then strips the "." to get four digits for OnTimerSet. That format follows the current culture, so in locales such as German it gives "07,46". The Replace finds no dot, and OnTimerSet, which reads only the first four characters, gets "07,4". Passing CultureInfo.InvariantCulture always gives a dot and keeps the existing Replace logic. I prefer that over replacing both separators, because it states the intent directly. The comment's assumption that the time stays under 100 s still holds and stays as it is.

On the lifecycle side, the method that starts OnAnimationStart never stops a running OnSimAnimationStart, so both can drive the bomb at once. I stop it by name before OnSetPos, matching the string form OnAnimationStop already uses. That only works if the sim coroutine was started by its string name, which I still need to confirm. OnAnimationStop pauses the bomb's own tween but not the one on SimParticle, so I add an iTween.Stop on that object. A test should format a time under a comma locale and expect four digits, and should check that restarting leaves the sim coroutine stopped.